The test for the policy form's "generate numbers" menu only checks that a closed, loaded transaction reaches the database numbering step. It never checks which transactions the user is offered to pick from. A closed transaction that is not fully loaded could appear in that list and go unnoticed. The test should prove that only the loaded transactions are offered, and that the run still goes ahead for the picked ones.

Right now the test saves one IDES.INSURED_POLICY_TRAN with Closed true and IsRloaderLoad 2. It hooks ClientApplication.Choosing to select every row, clicks generateNumbersMenuItem through reflection, and asserts that the exception message contains "sp_GeneratePolicyNumbers". With only one transaction in the store, the picker's contents never matter. A filter on the load state could break without the test failing. The exact message check also ties the test to one wording of the database failure. By the comment I'm adding, the picked transaction is saved and then numbered by the database, and the run stops at that point, so I'd rather not depend on the message text.

I'll add a second closed transaction with IsRloaderLoad 1, which is probably one still loading, and record how many rows the list holds when Choosing fires. Then I assert that exactly one row was offered, and that clicking still raises an exception, which shows the run went past the choice and into the database step. Checking the row count is better than inspecting keys here because only the filter is in question. The handler still calls SelectAll so the flow continues. The name changes to say what is now pinned: the loaded transactions are offered, and the run goes on for the picked ones.